The Office 365 mail backup ignores the date range the user picks. Even with the date filter turned on, every message in each folder is downloaded and saved. The filter should limit which messages are backed up, so that only messages whose internal date falls within the chosen from/to range are fetched from each folder. When the filter is off, the backup should keep saving the whole folder as it does now.

Right now the folder backup routine gets every message with client.ListMessages(folderInfo.Uri) and loops over that collection. Inside the per-message loop it builds an ExchangeQueryBuilder with InternalDate.Before(global_var.toDate) and InternalDate.Since(global_var.frmDate). It then runs ListMessages against client.MailboxInfo.InboxUri with that query and stores the result in messageInfoCollection, which the loop never reads. So the date query has no effect on what gets saved. It targets the Inbox instead of the current folder, and it makes one extra server round trip for every message, which also slows large folders down.

My fix moves the query to where the collection is built. If global_var.chkDate is true, I build the same query and pass it to ListMessages against folderInfo.Uri, so the filter applies to whichever folder is being processed. Otherwise I keep the unfiltered call. The dead per-message query then goes away entirely. Filtering on the server is better than checking each message's date in the loop, because the loop fetches each message, so messages outside the range would otherwise still be listed and possibly fetched. Before/Since bounds should be checked for inclusiveness at the edges. A test should confirm that with chkDate set, only messages in the range are saved from a non-Inbox folder, and that with chkDate unset, every message is saved.